The per-flow document type classes under ZalneTro.Departments.FNS.DocFlow (Document, Mailing, ION, Information2NDFL, LetterNO, ErrorPackageHandling, GroupMailing) do not build. The `Abstract.` qualifier does not resolve inside their namespaces. They need to compile against the shared base types in ZalneTro.Abstractions.Abstract, with each type id still scoped to its own flow.

Each flow's private `DocumentType(string name, int code)` constructor builds its id as a `RegulationsTypeId<Abstract.DocFlowType>` with `Abstract.DocFlowType.<Flow>` and the code. Inside a namespace such as ZalneTro.Departments.FNS.DocFlow.Document, the bare identifier `Abstract` never binds to ZalneTro.Abstractions.Abstract. The existing usings import ZalneTro.Abstractions.Attributes, Models and TypeIds, and in C# a using directive does not bring sibling or child namespaces into scope. I could spell out the full namespace at every use, but that is noisy across seven files.

A plain `using ZalneTro.Abstractions.Abstract;` would also import the abstract `DocumentType`. That has the same name as each flow's own `DocumentType` class, which invites confusion. A namespace alias keeps the `Abstract.` prefix meaning exactly what it says. For the constructor argument I will write the bare `DocFlowType.<Flow>`. I still need to check that it binds to the same enum as the generic argument, probably via an existing using. A build of all seven flows is the main test. A small test should also confirm that each flow's ids carry its own DocFlowType member, for example that Document's codes are not ION's.